The code that builds our primary and backup OAuth authorization flows no longer compiles against the current Google auth library. It calls a two-argument (authorization endpoint, token endpoint) constructor on the Google flow initializer, and that constructor is not publicly reachable any more. We still need to set custom endpoints, especially the backup token server, while keeping Google's standard revoke endpoint.

CreatePrimaryAuthorizationCodeFlow and the secondary flow builder each construct a GoogleAuthorizationCodeFlow.Initializer with two URLs. Both use the fixed Google authorization URL. The primary passes the fixed Google token URL, and the backup passes BackupTokenServerUri.AbsoluteUri. The served initializer now accepts explicit endpoints only through a protected constructor, and that constructor also takes the revoke URL. So I can't call it directly from this class. A public constructor that takes only client secrets or defaults wouldn't let me point the backup flow at its own token server.

I'll add a small private nested subclass of the initializer. Its public two-argument constructor forwards to the protected base with GoogleAuthConsts.RevokeTokenUrl in the middle, and the two call sites switch to it. Their object-initializer blocks and all other settings stay as they are. Argument order matters: the base takes authorization, then revoke, then token, and swapping them would silently break token exchange. A test should build both flows and assert that the authorization URL, the token URL (the backup URI for the secondary flow) and the revoke URL come out as expected. The secondary flow's dependence on BackupTokenServerUri being set doesn't change. I should also check whether other places in the project use the removed constructor.